The wizard screen code in the GenericWizard namespace carries dead weight. Button_Click declares a local it never uses, and the section label setup assigns Dock = DockStyle.Top twice. Clean this up so the code reads honestly, with no change in behaviour.

In the wizard screen's Button_Click, the code casts sender to a Button into a local `s` and never uses it. All the handler does is ask wizardControl to make this screen current through SetActiveScreen(this). The cast is therefore pure noise, and it suggests a dependency on the sender that does not exist. In the section label setup, sectionLabel.Dock is set to DockStyle.Top, and then set again two lines later after BackColor. The second assignment writes the same value, so removing it cannot change the layout.

This fits a wider tidy-up across the installer: renaming unclear locals, dropping unused code and removing a redundant using. The whole pass should leave behaviour unchanged. I keep the first Dock assignment because it sits with the other layout properties. Nothing outside this class is affected, since `s` was a local. There is no real test here beyond checking that the project builds and that clicking a section label still activates its screen.